The serial port class mishandles several everyday cases. Read and Write ignore the offset they are given and use the start of the array. Writing text in a multi-byte encoding such as UTF-8 sends the wrong number of bytes. A line that arrives in pieces is lost when ReadLine finds no data yet. Each of these should work, and a test against a pseudo-terminal should confirm it, including that the chosen handshake reaches the device.

In the direct read path, used when `_data_receiver_thread` is null, Read passes `buffer` straight to `CEAPI.ReadFile`, so data lands at index 0 whatever the offset. The threaded path writes `buffer[received_bytes]`, which also ignores the offset. Write passes the whole `buffer` to `WriteFile` and never uses `offset`. Write(string) counts characters as bytes, which is only correct for single-byte encodings. ReadLine builds a fresh `StringBuilder` on each call and returns "" when a read comes back empty, so the partial line is thrown away. Since `ReadFile` and `WriteFile` take an array with no offset, I copy through a temporary array of `count` bytes. For the threaded path I index with `offset + received_bytes`. For ReadLine I keep a `_line_buffer` field across calls and replace it with a fresh one only when a line completes. The empty-string return stays as it is.

The test drives a `Pty`. It needs a `Flags()` helper that calls `tcgetattr`, so I can assert IXON|IXOFF for XOnXOff and CRTSCTS for RequestToSend. I still need to check how the port applies `Handshake`. The test should cover several things. Writes with an offset must send only the sliced bytes, and "é" must arrive as correct UTF-8. Reads with an offset must leave the leading zeros in place. "li" followed by "ne\n" must first give "" and then "line". I also want the threaded path, which is probably started by attaching a `DataReceived` handler, to honour the offset.